In the CustomTitle plugin's file watcher class, the two private fields that hold the watched folder paths have misleading names. One reads like "the directory used as the target" and the other speaks of a "current directory". That suggests the process working directory, when it is really the parent of the folder holding the watched file. Anyone reading the rename handler or the watcher setup has to stop and work out which path is which. I want these fields named so their meaning is obvious at a glance, with no change in behaviour.

The class takes a full file path. It keeps the file name and the folder that contains the file, and it also keeps the folder one level above that. The comment in the constructor gives the reason: the folder itself may be renamed, so watching has to start one level up. Start builds both FileSystemWatcher instances, the one with IncludeSubdirectories and the file-name-filtered one, on that upper folder. DirectoryRenamedHandler compares the rename event's old and new full paths against the file's folder. The logic is fine. The trouble is the vocabulary. `_directoryAsTarget` is awkward. `_directoryContainingCurrentDirectory` is worse, because "current directory" has a fixed meaning in .NET that has nothing to do with this class.

I plan to rename the fields after what they are relative to the watched file. The file's folder becomes `_targetDirectory`. Its parent becomes `_directoryContainingTargetDirectory`. The second name is long, but it pairs with the first and says exactly what the value is, so I prefer it over something shorter like "parent directory", which would leave the reader asking "parent of what". I considered also tidying the rename condition, but I am keeping this strictly to naming. That way the change stays easy to review and cannot alter behaviour.

Each field has to change at every use: the declarations, the two assignments in the constructor, both watcher constructors in Start, and the two comparisons in DirectoryRenamedHandler. The fields are private and readonly, so nothing outside the class can refer to them. The compiler will catch any use I miss. The existing comment about watching one level above still reads correctly with the new names, so it can stay.

No runtime behaviour changes, so no new test is strictly needed. Whatever tests cover this watcher should still pass as they are. If none exist, a worthwhile one would point the class at a file in a temporary folder, rename that folder away and back, and assert that Changed fires. That pins down the two-level watching the clearer names are meant to describe.